When an edit window locks its project and then joins its label box to the project selector, the label box never learns that project, so its default project stays empty or stale. Composing from a caldelinpublish: URL must also pick the project with exactly the named name, never a longer one like "newsroom" for "news".

The ProjectSelect setter on LabelTargetText only swaps the ProjectChanged subscription. project_, which backs DefaultProject, changes only when that event fires. An edit window calls InitializeForEdit on its ProjectSelect before it assigns the selector to the label box, so the project is already chosen and no later event arrives. I could make every caller join the label box first, but that makes correctness depend on call order. Instead, when a non-null selector is attached, I copy its current Project into project_ and then subscribe. Assigning the same selector still returns early. Assigning null still leaves project_ as it was.

One test builds a ProjectSelect, locks it with InitializeForEdit, joins a fresh LabelTargetText to it, and expects DefaultProject to equal that project. The other test pins the whole-name choice through Compose. It reaches the private projectSelect field, lists "newsroom" before "news", sets Project to "news", and expects "news". I still need to check how Compose matches the name against the list. Any prefix or partial match would wrongly pick "newsroom".